When the troller plugin fails to add or modify an appointment, for example because it is handed an appointment that is not the concrete SOLRITRAAppointment type, the failure is logged only at Debug. In normal logging it vanishes. Also, unregister reports success even when the plugin call throws. These failures should show up as errors, and unregister should report failure when unregistering did not happen.

AddAppointment casts the incoming appointment to SOLRITRAAppointment, so any other implementation throws. The catch block swallows that and writes it with log.Debug, and ModifyAppointment's catch does the same. A lost booking therefore leaves no trace at ordinary log levels. I could rethrow instead, but that changes the contract for every caller of these methods. Raising the level to log.Error keeps the current flow and makes the failure visible. I also update the comment above the cast so it says the exception is logged as an error.

In unregister, retVal starts at true and is only overwritten if boundPlugin.GetBooleanMethod("Unregister") returns. If the call throws, probably because no plugin is bound, the method reports success. A null check on boundPlugin would cover only one cause. Starting retVal at false covers any exception, and a real true or false from the plugin still comes through unchanged. Callers that ignored a failed unregister may now get false, so their handling still needs a look.

Tests should pin down three things. First, unregister with no bound plugin returns false. Second, a plugin that returns true still yields true. Third, AddAppointment with a non-SOLRITRAAppointment logs at error level and does not throw.